The opponent car's collision check looks up the wrong script. The object tagged "OpponentCar" now carries OpponentCar_MyScript, not CarControl_OppoScript. So the lookup at Start comes back empty and trigger handling can't reach the opponent's controller. It should bind to the opponent car's real script.

Right now OpponentCar_CollisonCheck holds a CarControl_OppoScript field. In Start it finds the object tagged "OpponentCar" and fetches the component by the string name "CarControl_OppoScript". If the opponent car carries OpponentCar_MyScript instead, GetComponent with the old name returns null. The cast then yields null, and anything OnTriggerEnter does through oppoCar_Scrip probably fails. The fix is to retype the field and change the string name in the GetComponent call to OpponentCar_MyScript. I keep the string-based lookup and the explicit cast so the code stays in its current form. The members OnTriggerEnter uses on oppoCar_Scrip still need a check that they exist on OpponentCar_MyScript with the same names.

Start still needs exactly one "OpponentCar" object present. If there is none, oppoCar is null and Start throws, as it does today. Any inspector references to the field may need reassigning after the type changes. A test should load a scene with the opponent car and assert that oppoCar_Scrip is non-null after Start. It should also check that a trigger enter reaches the opponent's script.